The title-screen scripts, TitleMenuButton2 among them, reach the shared Com state through the redundant `global::Com.` prefix everywhere. This adds noise and reads inconsistently with ordinary C#. References should use plain `Com.` with behaviour left exactly as it is.

TitleMenuButton2 drives the title cursor through shared static fields on Com. OnMouseEnter moves the cursor from 101 to 102 when titleLevel is 0. OnMouseDown sets titleLevel 2 and cursor 105. The method around the first hunk drops the highlight and returns the cursor to 101 when it sees 104. Every access is qualified with `global::`. That prefix only matters if some other namespace or type also declares a Com that could shadow the global one. I should confirm nothing in the project does before dropping it, because otherwise the plain name could bind to something else.

The change is purely textual: every `global::Com.` becomes `Com.`. The numeric cursor states, the level checks and the animation and audio calls stay untouched. TitleMenuButton1, TitleManager, the _bak button and StateManager get the same treatment so the style is consistent. In StateManager, `MonoBehaviour.print` becomes plain `print`. No runtime behaviour should change, so the main check is a clean compile plus a quick pass through the title menu. That pass should confirm the highlight still hands off between the two buttons via 101–104, and that clicking still opens the result screen.